Leveling up a hero crashes in two cases. One is when one of the hero's level-up requirement entries has no item assigned. The other is when the platform service isn't available and a level milestone is reached. Level-up should finish normally in both cases. Empty requirement entries should be ignored, as the requirement display already does, and achievements should be skipped when the service is missing.

When a hero levels up, the code walks curUnitData.levelUpRequirementData and calls playerData.UseItemData(mData.item.id, mData.quantity) for each entry. The existing comment admits that, unlike the display loop, this loop assumes every entry has an item. So any entry with a null item throws on mData.item.id before SaveAllItems runs. That probably leaves the level-up half applied. Later, the milestone checks from level 10 to 60 call BelviriaServiceCenter.core.ReportAchievement without checking core, so they throw when the service is absent and a milestone level is reached.

I'll make the consumption loop skip entries whose item is null, matching the display loop, rather than changing the data. For achievements, I'll return early when core is null. This works because the milestone checks appear to be the last thing the method does, so nothing after them is skipped. I still need to confirm that nothing follows them in the method. A test should run a level-up with one null-item entry and check that the other items are consumed and saved. A second test should reach a milestone level with core null and check that no exception is thrown.